Filtering records by category returns wrong results. Choosing category 3 also pulls in categories and records tagged 13, 30 and similar, because ids are matched as loose text. Filtering should return only the chosen category, its real subcategories, and records genuinely tagged with it.

Today every category filter gathers the subtree with F_Path like '%id%', then adds F_TypeId in (...) or F_TypeIds like '%id%'. Both are plain substring tests on the number's text. Any id that contains the digits matches, so 3 matches 13 and 30. One existing comment even admits this. The same block is copied across several entity classes, so I have to fix every copy the same way. I also need to correct the comment that describes the old behaviour.

I want whole-token matching. For F_Path, I wrap the search in commas and use T_Type.GetFullNumber. That probably yields the id in the form F_Path stores it. I still need to confirm how paths are written, including whether they begin and end with commas. If they don't, the top-level entry won't match. For F_TypeIds, I wrap the column itself with commas so the first and last entries still match. That + concatenation is probably SQL Server syntax, so the target database needs a look. Tests should show that id 3 excludes 13 and 30, and that it still finds its own subtree and ids at either end of F_TypeIds.